When a certification frame arrives with an ID that cannot be read, `PacketConverter.BufferToPacket` can hand back a half-built packet instead of nothing. Callers then act on bad data. Any frame that fails to parse should give null, just as an unknown command byte already does.

BufferToPacket wraps parsing in a try/catch. The catch only writes the exception message through Trace.TraceError and does not touch the local `packet`. If the packet object has already been created when a later step throws, that partial object falls through to the return. The likely trigger is the ID field: "3054A9896" contains an 'A', so its conversion probably throws after the certification packet ('C') has been started. An unknown command byte already yields null, so this path breaks that contract.

I could validate the ID text before parsing, but any field could fail the same way. Clearing `packet` to null inside the catch covers every exception path in one place and keeps the trace logging. Callers should already handle null from the unknown-command case, though I still want to check them.

For the test, I'll widen the existing null test to include this frame: STX, the nine ASCII ID characters, 'C', 0x00, ETX. It should assert null, which shows that this frame does not leak a packet.